The ellipsoid element's semi-major axis and reciprocal flattening attributes don't round-trip with LandXML/HeXml documents. The serializer writes and expects PascalCase attribute names, but the schema uses camelCase names. Files from other tools lose these values, and our output doesn't match the schema.

Right now `SemiMajorAxis` and `ReciprocFlattening` carry a bare `XmlAttributeAttribute()` with no name. So XmlSerializer falls back to the CLR property name and maps them to attributes called "SemiMajorAxis" and "ReciprocFlattening". The schema spells them "semiMajorAxis" and "reciprocFlattening". XML names are case-sensitive, so on read those attributes are silently skipped and the doubles stay at their default. On write we emit names other consumers won't recognise.

The fix is to pass the exact attribute name to the attribute constructor on each property. That keeps the PascalCase C# API unchanged for callers. Renaming the properties themselves would also fix the wire names, but it would break every user of the class. Other properties in this class and namespace probably have the same problem and still need a look.

A test should deserialize a fragment with the camelCase attributes and assert both values. It should also serialize an instance and check the emitted attribute names.